The calculation entry points work, but the code is hard to read and partly misleading. The public `Http.getSecurityToken` stores the token and originating system; it returns nothing, so the name says the opposite of what it does. Several methods also contain leftovers that do nothing, and variables have cryptic names such as `exc`, `exopt`, `dict` and `dict2`. The wanted outcome is that the method is renamed `Http.SetSecurityToken` and all callers, tests included, use the new name. The rest of the code should read clearly, with no change in behaviour. Quintile ranking, percentages and cache loading must give the same results as before.

The security-token helper on `Http` is named `getSecurityToken`, but all it does is assign `securityToken` and `originatingSystem` for the requests that follow. Every public entry point here calls it first: `StartCalculationRequest`, `GetCalculationResult`, `StartCalculationOnWeb` and the four `Update*` methods. A reader who sees "get" expects a value back. I will rename it to `SetSecurityToken`. The name is public and the service tests call it directly, so the declaration, every call here and the test call must all change together. Anything else in the project that calls the old name also needs a look before I rename.

While I am in the file, I want to remove statements that do nothing. `StartCalculationRequest` has an `else` branch after an early `return this.UpdateResults(materials)`, and its only statement is `Enumerable.Empty<string>()`, whose result is thrown away. `StartCalculationOnWeb` has the same bare call. Dropping both changes nothing at runtime. The result-building method declares `dict` and `dict2` as empty dictionaries outside the `try` and then assigns fresh empty ones again inside it. The second pair is redundant, so I will keep only the declarations. In the percentage loop, `totalCO2e` starts as `0d` and is already a double, so the `(double)` cast does nothing. Removing it keeps the rounding to one decimal and the NaN or infinity outcome for a zero total exactly as they are.

Renaming carries most of the readability gain. `dict` holds absolute emissions per `QuintileKey` and `dict2` holds factor per unit, so I will call them `absoluteByKey` and `intensityByKey`. That way the two quintile passes say what each one ranks. `exc` becomes `excelExport` and `exopt` becomes `excelImport` wherever they appear. I will leave the quintile arithmetic, the `OrderByDescending`/`ToDictionary` re-sorting, and the `FirstOrDefault` matching untouched. The duplicate-key `Add` and its catch, which makes the whole call return null, also stay as they are, because this work is meant to change names only.

The two cache-loading sites call `file.Close()` right after `ReadCache(file)`. I want to drop those calls, but only once I have confirmed that `file` comes from a `using` block, so that disposal already closes it. That is probably the case given the nesting, but I still need to check. In the second site the `return this.dictApiCache` comes straight after, and a `using` still disposes on return. I also need to check that `ReadCache` does not depend on the stream being closed at a particular point. If `file` is not in a `using`, removing `Close` would leak the handle, and I would keep the call or add the block.

Edge cases are mostly about keeping behaviour identical. The cache comment says the dictionary may stay null if the file is missing or unreadable, and nothing here touches that path. A material whose unit matches no case still gets quantity 0, because `quantity` stays declared outside the loops. Removing the extra dictionary assignments does not change what the catch sees, since the dictionaries were empty at that point either way.

Tests should pin the rename first. The existing service test that calls `Http.getSecurityToken` before `TestWriteExcel` and `TestWriteAll` has to compile and run. Beyond that, a test that feeds a known set of materials should check `PercentOfTotal`. The comment's example of 30 out of a 120 total giving 25.0 is a good case. The test should also check both quintile assignments, for example 7 items landing in quintiles 1, 2, 2, 3, 4, 4 and 5. That would catch an accidental swap between the absolute and intensity dictionaries during the rename. A cache round-trip test would confirm that loading still fills `dictApiCache` without the explicit `Close`.